The model actor's bounding-box code loops over `m_Model.Meshes` but names each item `part`. This suggests mesh parts are involved when they are not. The mismatch makes the code slower to read and invites mistakes when someone later touches mesh-level versus part-level data. The loop should read as what it is, a walk over whole meshes and their bounding spheres. Behaviour must stay exactly the same: the same minimum and maximum corners, built from the same sphere centers and radii.

Right now the model is fetched from the `AssetManager`, and `m_BB` starts with `float.MaxValue` as its minimum and `float.MinValue` as its maximum. The code then iterates `m_Model.Meshes`. For each item it pushes the box outward on X, Y and Z by the bounding sphere's center plus or minus its radius. The loop variable is called `part`, yet what it holds is a mesh, and the box is taken from the mesh's `BoundingSphere`. In XNA-style APIs "part" usually means an item of a mesh's `MeshParts`, so the name hints that per-part geometry is being walked. It is not.

I am renaming the variable to `mesh` and leaving everything else alone. I considered going further, for example building the box from a merged `BoundingSphere` or from `BoundingBox.CreateFromSphere`. That would alter the float results and go beyond a readability fix. The same kind of tidy-up is going through other actor files (clearer names in the sprite bounding box, `TimeSpan.TicksPerMillisecond` instead of a literal), and I want this one to keep the same pure-rename scope. Every reference inside the loop body must change together, all six min/max assignments, or the code won't compile.

This is a rename only, so the edge cases are the ones that already exist. With no meshes, the box keeps its inverted sentinel values. I am not fixing that here. A test, if anyone adds one, should load a known model and check that the computed min and max corners match what this loop produced before the rename.